Several handlers and locals in the game code have vague names such as `bl` and `g`. Because of this, readers cannot tell what the game-over flag means without reading the body or the comments. The names should say what the values are, and behaviour should stay exactly the same.

In GameCtrl, `BrokenWallInit` finds the object tagged "brokenWallBar", holds it in a local named `g`, and adds a `BrokenWall` to each direct child. `OnGameover(bool bl)` enters its branch when the flag is true. The doc comment says that true means the level was won and false only shows the fail panel. That meaning sits only in the comment, and the parameter name gives no hint of it. I rename the local to `brokenWallBar`, after the tag, and the parameter to `isWin`, since it is true exactly when the level was won.

This is a rename only. The condition, the tag string and the child loop stay as they are, so the game-over branch runs on the same values as before. The same bool goes through `gameOverEvent`, so I use `isWin` for it in the other listeners too: GameManager, FireController and MoveController. That way one event has one name everywhere. No new test is needed. The project should still compile, and win and fail should still open their usual panels.